In the lobby, when the hero follows a short nav path, its height is supposed to stay level, but it can jump to the path endpoint's height. The same flattening is ignored in the stuck-recovery and reachability checks. Endpoint height should match the hero's as intended.

In HallMover, when the path has one to three corners, the code sets the last corner's y to m_hero.Pos.y. It then compares that corner with the hero against 0.02f and assigns it to m_hero.Pos. But `_path.corners` probably hands back a fresh array on each read. So the y write lands on a throwaway copy. The later reads see the original endpoint height, the distance includes the vertical gap, and the hero snaps to the path's height instead of staying level.

I'll read `corners` once into a local array and do the flattening, the distance check and the assignment all on that array. GetCornersNonAlloc with a reused buffer would avoid the allocation, but it needs buffer sizing and is a larger change. The same pattern exists in Mover's stuck recovery (0.1f) and NavHelper's reachability test (0.3f), so I'll fix those too. A test should confirm that the hero's y is unchanged after a move, and that a purely vertical offset no longer passes the distance threshold.